An order looked up by its id alone comes back empty. The order's mail and the shortages screen both read orders this way, so they break. Also, a purchase request alert only reaches a user's notifications after that user's next login, because the main screen builds them then. Looking up an order by id should return it, and alert notifications should exist as soon as the alert is sent.

`CargarInfoOrdenAgricola` and the one-argument `CargarOrdenAgricola` pass `clsInfoOrdenAgricola.Tipos.Ninguno` to mean "no type filter". A comment even claims that `Ninguno`, together with "", -1 and a 1990–2200 date range, turns every filter off. `Ninguno` is an ordinary enum member with value 15, though. The query probably treats it as a real type, and no order has that type, so a lookup by id finds no rows and returns null. The enum already has `Todas`, which is the value that actually means every type. I'll pass `Todas` in both places, fix the comment, and drop `Ninguno` altogether so nobody picks the misleading value again. Any other callers that still pass `Ninguno` need a look, because they will stop compiling.

In the existing purchase-order test I'll add a check that loading the created order by `IdEmpresa` and `IdOrden` returns its `Codigo`. For alerts, the test currently calls `GenerarNotificacionesUsuarios` to act out a login. That hides the delay. I'll remove that call, so the test fails unless `EnviarAlertaAutomaticaSolicitudCompra` itself creates an instance for each of its users straight away. The test then checks that the instance carrying "SC-9581" appears for `Usuario` without any login step.